After a boulder trap has fired once, re-arming it puts the boulder in the wrong place if it was moved to another parent while it rolled. It ends up at its stored local position, but relative to that other parent. Re-arming should always put the boulder back where it started in the scene, so the trap can fire again in the same way.

At setup the boulder controller records only `transform.localPosition` into `_startLocalPosition`. `ArmTrap` then writes that value back, resets `_falling`, `_moving` and `_destroyed`, and activates the GameObject. A local position only means something relative to a particular parent. If the boulder gets reparented while it is moving or falling, probably somewhere else in this class or by code that touches it, then restoring the local offset under the new parent puts it in the wrong world position. I'll check where that reparenting actually happens.

The smallest fix is to store the original `transform.parent` next to the local position at setup. In `ArmTrap` I restore that parent first and the local position second. Setting the parent this way keeps the world position at that moment, so the order matters: the local position has to be applied after the parent is back. The other route would be to store and restore a world position, but that breaks if the original parent itself moves. Restoring the parent keeps the boulder attached to it. If the original parent is null, assigning null correctly returns the boulder to the scene root.

A test should reparent the boulder to an object at a different position, call `ArmTrap`, and then assert two things: the parent is the original one, and the local position equals the recorded start value.